In the minutes editor, a motion can have votes recorded but no vote result. This happens when a user picks a vote result that asks for votes, records them, and then clears the result. The problem is caught, but it is handled wrongly. The motion's detail error line does not read "No vote result" cleanly, and the minutes save anyway with the gap in them. Such a motion should show "No vote result" in its editor. Saving should be refused with a message naming the motion and that problem, and nothing should be written.

The item check in frmMinutes already collects "No vote result" for a motion whose IsVoteResultIDNull is true. It joins the problems with "; " and stores the result as the row's RowError. GetFirstError and RefreshDetailError read the first character of a RowError as its kind: "E" for an error, another letter for a warning. They do not show that character. The check writes the raw text with no kind letter, so the "N" of "No" is probably taken as a warning marker and dropped from the text. That would explain both symptoms: the label loses the first letter, and the save goes through because only an "E" blocks it. I still need to look at how GetFirstError and the save path treat a non-"E" kind, to confirm this.

I will fix this where the RowError is built rather than making the readers guess. I can't teach GetFirstError to treat text without a prefix as an error, because warnings are written with their own leading letter. The check therefore prefixes "E" whenever there is at least one problem. When there are none it must stay an empty string, not a bare "E", or every clean row would count as an error and block saving. The existing comparison with oItem.RowError still skips needless writes, and the recursive walk over child items is unchanged. I will also check whether other places in the class build RowError strings without a kind letter.

The test first adds a motion vote result with RequireVoteInfo set to true. It then opens new minutes for a new group, adds a roll call with everyone present, and adds a motion. It selects that result on the motion and then clears it. It should pin down that the MinutesItemVote row is still there and that lblDetailError reads exactly "No vote result". It should also check that FileSave raises a message containing "Motion: No vote result" and that MinutesGet returns no minutes items afterwards.